The build-turret menu misbehaves in two ways. While the game is paused, its fade countdown turns into NaN, so the menu never hides. Also, once a tower has been placed, the cursor keeps changing colour when the map selection refreshes. The countdown should survive pauses, and the final cursor should stay as it is after placement.

The fade countdown subtracts Time.deltaTime / Time.timeScale from TimeUntillFade so that it runs in real time. When timeScale is 0, that division gives infinity or NaN. A NaN timer never compares below zero, so HideMenu is never called. I could switch to unscaled time, but that would change the countdown's behaviour when it is not paused. The smaller fix is to skip the subtraction whenever timeScale is not above zero. The paused frame is then simply not counted, which fits a real-time timer that stops during a pause.

OnMapSelectionRefreshed re-applies the current point whenever param is true, so the cursor colour follows the tile's buildability. After placement, the menu is probably back in MenuState.TurretSelect, yet it keeps recolouring a cursor that should stay fixed. I'll guard the handler with State != MenuState.TurretSelect. Tests should check that a pause leaves the timer finite and unchanged, and that a refresh in TurretSelect leaves the cursor alone.